The attribute tip component that shows legendary and refined (XiLian) attributes on equipment is hard to read and maintain. Its local variables carry generic names like num, num2, num3, dataById2, dataById3, text and text2. They say nothing about what they hold, so a reader has to trace every assignment to tell a season table from a legend table, or an attribute id from its value. The wanted result is descriptive local names throughout the legend, refine and label-formatting paths. Behaviour, display text and combat power must stay exactly as they are today.

The legend-attribute path does several things in turn. It looks up the season row from vEquipItem.SeasonId and the legend row from vEquipItem.Id, returning early if either is null. It then reads an attribute id and value from LegendAttrIdList and LegendAttrValueList at seasonId - 1. A negative id means all rows go to special attributes. Otherwise the legend attribute takes row 0 through SetAttr with the random flag set. Right now those two table rows are dataById2 and dataById3, and the id and value are num and num2. The existing comments help, but the code under them still reads like arithmetic on anonymous integers, and that is where confusion sets in.

The refine path has the same problem. Each packed entry in vAttrList is split into an id, vAttrList[i] % 1000 / 10, and a value, vAttrList[i] / 10. They are held as num2 and num3, passed to SetAttr, and fed to MyUtility.CalcCombatPowerByAdd(value / 100, id). With opaque names it is easy to swap the id and value arguments when editing. The call takes value first and id second, the reverse of SetAttr's order, so names that show which is which matter most here. In SetAttr, text is really the dictionary lookup key "#{id}" and text2 is the label string being built, with an optional random prefix and a plus or minus sign.

I'll rename by meaning and change no logic. The table rows become seasonTab and legendTab. The legend pair becomes legendAttrId and legendAttrValue, the refine pair becomes attrId and attrValue, and the label strings become dictKey and attrText. I thought about pulling the packed-int decoding into a helper, or merging the two SetAttr sign branches into one expression. Either would change structure, not just names, and could subtly alter behaviour. The sign rule for attribute 55 and the integer division order both need to stay exactly as written. Pure renaming keeps the change easy to review. It also matches the naming pass being done in the sibling JieYuanBaseAttrTip component at the same time.

Scope needs care. dataById, which holds the special attribute list, stays as it is, because only its siblings are being renamed here. The names are local, so no other file depends on them. Still, I have to rename every use inside each method and check that nothing shadows another variable in the same method. The name attrId in the refine loop must not collide with anything else in that method, and the loop index i is left alone. Comments that mention the old names need updating too. The comments in this file describe behaviour, not variable names, so they can stay as they are.

Edge cases behave the same because no expression changes. If seasonId is below 1 or beyond the list length, indexing still fails as before. A negative legendAttrId still takes the all-special branch. The legend attribute is still left out of the score. Refined attributes still add to AddCombatPower rather than BaseCombatPower. Attribute 55 still gets a minus sign.

A test should pin down the output, not the names. For a sample equip with a legend attribute, it should check the row 0 label text, the special rows shifted down one, and BaseCombatPower unchanged. For a sample vAttrList, it should check that each label shows the decoded id and value and that AddCombatPower matches CalcCombatPowerByAdd(value / 100, id). It should also check that attribute 55 shows "-" and other attributes show "+".